The mail and change-log forms expose public members, such as Email, Message, Status, SendMail, ChangeLog and LoadChangeLog, that exist only so the tests can drive them. No production caller needs them, and they widen each form's public surface for no real reason. The forms should return to a private-by-default shape. The existing tests must keep checking the same behaviour: that sending mail reports success or a connection failure, what text gets sent, and what change log is loaded.

Today FrmMail wraps txtEmail, txtMessage and lblStatus in public Email, Message and Status properties and makes SendMail public. FrmChangeLog does the same with a public ChangeLog getter and a public LoadChangeLog. The tests in this file set and read those members directly. Once they go back to private, these tests no longer compile, so they have to reach the controls and the method some other way.

The FrmMain tests already read private fields through reflection with a Get helper, but it is bound to typeof(FrmMain) and to their own form instance. Rather than copying a second reflection helper into this file, I would widen that one into an internal static Get<T>(owner, name) that uses owner.GetType(). I would add a matching CallPrivate(owner, name) for parameterless private methods. This file then calls FrmMainTests.Get<TextBox>(mail, "txtEmail"), Get<Label>(mail, "lblStatus") and CallPrivate(mail, "SendMail"), and reads txtChangeLog for the change log. It needs a using for System.Windows.Forms to name TextBox and Label.

The cost is that field and method names become strings, so a rename fails at run time rather than at compile time. A lookup that misses will probably show up as a null reference, not a clear message. The assertions themselves stay the same. On the newer port, sending reports "Your message has been sent" and mail.txt contains "email: ann@example.org". On a free port, it reports "Please check your internet connection". The change log reads "v1.1", then "Faster loading", each followed by Environment.NewLine. AdvancedView probably calls for the same treatment in the FrmMain tests.